The Intel voltage mailbox code is full of redundant casts on hex literals, such as masks written as (ulong)0x7FF or (ulong)0xFFFFF even though they are applied to 64-bit values that would widen them anyway. The same clutter runs through the other processor voltage and ratio sources. It draws "unnecessary cast" warnings and makes the bit-field extraction and merging harder to read and review. I want these redundant casts gone from this file so the masks read cleanly. The values read from and written to the mailbox must stay exactly the same.

Right now this file extracts the adaptive voltage target as (mailboxValue >> 8) & (ulong)0x7FF in two places, and the override offset as (mailboxValue >> 21) & (ulong)0x7FF. When merging the read-back value before a write, it masks mailboxCmdVal4Read with (ulong)0xFFFFF or (ulong)0x1FFFFF depending on whether overclockingVoltageVal is zero. On the other path it masks with (ulong)0xFF or (ulong)0x1000FF depending on preMailboxCmdValue. Each of these casts is on a non-negative int constant whose other operand is already 64-bit, probably ulong given how the values are combined. The C# compiler converts such a constant to ulong on its own, so the cast does nothing.

The plan is to drop only the casts that are provably no-ops and leave the arithmetic alone. The masks are all positive constants that fit in an int, so binary & and the &= compound assignment promote them the same way they do now. The extracted fields and merged words come out identical.

The one spot I have to leave alone is ~((ulong)0x1 << 20), which clears mode bit 20. There the cast matters. Without it, 0x1 << 20 is an int, and complementing it gives a negative int constant. That either fails to convert to ulong or changes meaning. So a blanket "remove every cast on a literal" is wrong. Each cast has to be judged on whether its operand can be negative or overflow before widening. The same check applies to the sibling files being tidied in the same pass, such as 0xFF << 8 in the ratio code, which stays a small positive constant.

A test should pin the bit handling. It should feed known mailbox words and assert:
- the adaptive target comes from bits 18:8;
- the override offset comes from 11 bits starting at bit 21;
- the merged write keeps only the low 20 or 21 bits, or the 0xFF / 0x1000FF bits, as before;
- bit 20 is cleared in the zero-offset case.

The expected values are the ones the current code produces, so any drift shows up.